The follow and unfollow reply handlers, like the emulator-report callback, decide success by comparing RetCode with a bare 0. Success should be checked against the named result code instead, so the intent is clear and stays tied to the shared code definitions.

Today OnAttention and OnCancelAttention check msg != null and msg.RetCode == 0 before flipping UINetData.Instance.OtherPlayerDetailInfo.IsFollow. OnCancelAttention then calls WatchAccoutPopPanel.Instance.RefreshAttent. The literal 0 only works because success happens to be zero, and the comment in OnAttention restates that fact. The emulator check in PlayerManager does the same thing in its SetEmulator callback. I'll cast RetCode to ResultCode and compare it with ResultCode.ErrorCodeOkay in all three places. I'll also reword the comments so they no longer mention 0. I'm keeping the null guard.

I'm not using a local constant or a helper method, because the enum already exists and other code probably checks against it. I still need to confirm that ErrorCodeOkay's value really is 0. If it is, behaviour stays identical and the handlers change the flag only on success, as before. A test should pin down that a success reply sets or clears IsFollow, and that any other code or a null message leaves it unchanged.